When multi-sprite resolution is active, releasing a texture atlas by its resource data frees the wrong texture, so the resolution-specific atlas that was actually loaded stays in memory. Releasing should free the texture for the current resolution, just as loading picks it.

Right now ReleaseTextureAtlas(RData) just casts aTextureAtlasRData.target to Texture2D and passes it on. When MultiSprite.UseMultiSpriteResolution() is on and the path has no resolution suffix, the caller's RData probably points to the base entry. The texture that was really loaded is the resolution-variant one. So the release targets the wrong object and the loaded atlas leaks. The fix is to resolve the RData the same way the loading side presumably does. If multi-sprite resolution is on and EndsWithExistingResolution(path) is false, I look up GetTextureRDataWithCurrentResolution(path, name, type). Otherwise I keep the given RData.

I'd rather resolve it here than make every caller pass a resolved RData, because this overload is the shared entry point. Paths that already carry a resolution suffix must pass through unchanged, and so must every path when the feature is off. I still need to check that the loading path uses the same lookup, so both resolve to the same texture. A test should load an atlas under multi-sprite resolution, release it using the base RData, and assert that the resolution-specific texture is freed.